Each test class (AppJobsTests, ArContentTests, ChainTests, TouchTests, VideoTests) repeats the same steps: subscribe to EventCenter, start the world, wait for TargetTracker to start, run the test, and unsubscribe in a finally block. I want that done in one shared place, so the tests only say what they check and the cleanup cannot drift between classes.

Today AppJobsTests keeps its own Record method. Its Run adds Record to EventCenter.EventHandler, calls World.Start, and then World.Until waits for "TargetTracker/Started" before test(). A finally block removes the handler. The other test classes copy the same try/finally with small differences. ChainTests leaves out the wait and passes online and beforeScene through. VideoTests builds its own list of names. Each copy is a separate place where the handler can stop being removed.

I am moving this into World as Recording(events, test, online, beforeScene), which subscribes, starts, runs and unsubscribes. I am also adding UntilTracking(events) for the wait on TargetTracker/Started. I keep the wait as its own call and do not put it inside Recording, because ChainTests needs control before tracking starts, for example in its offline runs. With that, AppJobsTests' Run becomes a lambda that calls UntilTracking and then test(), and Record can be deleted. Recording must still remove the handler when a test throws, so a failing test does not leak events into the next test.